Getting the lists of unpaired and paired TLC devices can fail or return corrupted data when it runs at the same moment that device discovery or pairing updates the collections. Callers need a consistent snapshot, with no race against concurrent modification.

Right now GetUnpairedTlcDevices and GetPairedTlcDevices copy _unpairedDevices and _pairedDevices into a new List without any synchronization. If another thread adds or removes an entry while the copy enumerates, the copy can throw an InvalidOperationException or see a half-updated state. Returning a copy is already the right idea, since callers never hold the live collection. The gap is that the copy itself isn't protected.

I'll wrap each copy in a lock on _unpairedDevicesLock and _pairedDevicesLock. I'm assuming those lock objects already exist, since only these two getters change, but I still need to confirm that every place that mutates each collection takes the same lock. Otherwise locking here does nothing. Separate locks per collection avoid needless contention and keep the getters independent. I'll keep returning a fresh list rather than an immutable wrapper so callers don't notice any change. A test should hammer additions on one thread while repeatedly calling the getters on another, and assert there are no exceptions and that every snapshot is a valid state.